The manage panel's page-switching code and the girl level-up display use local names that misdescribe what they hold. In SwitchPage, the full item record list is called `mainType` and the split message-tip type names are called `times`. In the girl level display, the index of the level to show next is also called `times`. A reader can mistake these for a type value or a time list, and that makes bugs easy to introduce when the code is edited. The variables should get names that match their contents. Behaviour must stay exactly the same.

In SwitchPage, the code fetches CSingleton<tab.item>.Inst().RecordList and stores it as `mainType`. It then reads `mainType[i].type.main` into a local that is actually named `type`. The same loop indexes `mainType[i].levels` and `mainType[i].id`, so it plainly walks a list of item records, and the name `mainType` reads as if it were one of those fields. The string array comes from splitting message tip 10001's `des` on '|'. It is called `times`, but it is only ever indexed to fill `page.type`, either by `id % 1100` or by FindTrueIndex(subType). It holds display names for decorate page types. Neither name helps someone who is trying to understand how pages are built.

The girl section has a separate local that is also called `times`. It is computed as StepIndex + 1 when StepIndex < maxLevelIndex, and as maxLevelIndex otherwise. It is the index of the next level, capped at the max level. The code compares it to StepIndex to choose between the lvUp and LvMax widgets, reads upAwardMoney and attr[0].value from `girl.levels` at that index, and shows it plus one as a level number. Reusing `times` for an unrelated concept in the same file adds to the confusion.

I am going with `records`, `typeNames` and `nextIndex`. `records` mirrors RecordList, `typeNames` says what the array feeds into, and `nextIndex` states the capped-next-level meaning. I am considering, and rejecting, restructuring the logic at the same time, for example merging the two near-identical branches in case 2 or pulling the next-level computation into a helper. Mixing that into a rename would make review harder and could change behaviour. This stays purely a rename.

Every use inside each method has to change. In SwitchPage that means the loop bound, both `type` reads, both branches of the subType check, and the `menus.Add` in case 3. In the girl section it means both ShowHide calls, the Tip1 and Tip2 texts, the des_lv text, and the final `if`. The body of that `if` still uses `StepIndex + 1` rather than the new name. I am leaving that expression as it is, because changing it is outside a rename. These are locals, so nothing outside the two methods refers to them. There is no collision in SwitchPage, because the existing locals are `decorates`, `menus`, `i`, `type`, `subType`, `page`, `dex` and `index`. In the girl section, `nextIndex` should not clash with StepIndex, maxLevelIndex or girl, although a compile will confirm that.

No logic changes, so no new test targets anything in particular. A useful check is that the decorate page list still gets the same `type` strings for both subType 2 and other subtypes. The girl panel should still show lvUp below max and LvMax at max, with the same award and level texts on each side of that boundary.